The chart dialog tests check the scatter-plot editor's bottom-axis reference-line box in two places. One test does nothing but tick that box off and on. Another test ticks off several part boxes, including that same one, and checks that only their own controls are disabled. Both tests prepare the editor in the same way and cover overlapping behaviour. I want a single test for this: ticking the part boxes off disables only their own controls, and ticking the reference-line box back on enables its panel again and turns the setting on. The suite should stay smaller and no coverage should be lost.

ScatterEditorReferenceLineBoxSetsItsSetting builds a ScatterPlotFrm1 and calls MakeScatterEditorReady. It unchecks CheckBox7 and calls the hidden this_CheckedChanged handler, then asserts that HeaderPanel is disabled. After that it checks the box, calls the handler again, asserts that HeaderPanel is enabled, and reads the hidden _plot to confirm that AxisBottom.Ref.Active is 1. ScatterEditorPartTickEnablesOnlyItsOwnButtons already covers the bottom axis's reference line among the boxes it ticks off through the same handler. It then calls AssertOnlyTickedOffDisabled on the part buttons and combo boxes. So the "off" half of the separate test probably repeats work the other test already does, and its setup is duplicated.

My plan is to remove the separate test and add its remaining checks at the end of the part-tick test, inside the existing Try block and before the Finally that disposes the editor. The new steps come after AssertOnlyTickedOffDisabled. First I assert that HeaderPanel is disabled, since the loop has just ticked CheckBox7 off. Then I check CheckBox7, call the handler, assert that HeaderPanel is enabled, and read _plot to assert that AxisBottom.Ref.Active equals 1. This keeps the on-again path and the setting check. It also runs them after the other boxes have been toggled, which is a slightly stronger scenario than toggling CheckBox7 alone. I'm not writing a fresh combined test from scratch, because the part-tick test already does the readiness setup and the off-ticking I need.

One thing to check: the HeaderPanel-disabled assertion right after the loop only holds if CheckBox7 really is one of the boxes the loop unchecks. The test's comment names the bottom axis's reference line among them, so it probably is. I still need to look at the loop's box list to confirm that, so the assertion doesn't pass or fail by accident. HeaderPanel is not one of the controls handed to AssertOnlyTickedOffDisabled, so checking it separately adds coverage instead of repeating what that helper does. Re-enabling CheckBox7 after AssertOnlyTickedOffDisabled keeps the earlier assertions valid.

I also need to rewrite the part-tick test's comment so it explains the added part. It should say that the reference-line box, ticked on again, sets its setting and enables HeaderPanel. It should also carry over the explanation from the removed test: Load stops at hidden texts before the editor is ready, so the test sets the ready flag, marks a redraw as running (none starts), and calls the change handler the way the wired event does. Nothing outside this test file should need to change.